When a mark point row in the table can't be processed, the exporter swallows the exception and silently produces a partial export from the lines built so far. A bad row should instead fail the whole export, so that Export returns null and callers never receive truncated output that looks complete.

The code before the loop reads column indices with IndexOf for the description, mark point type and MarkGUID columns. A missing column gives -1, and then the row indexer throws. Any exception inside the try falls into an empty catch. Execution then carries on with whatever lines were already accumulated, so the caller gets a partial result with no sign that anything went wrong. I'll rethrow from that catch rather than patch individual rows. Skipping only the bad row would still give incomplete output.

The comment above the loop has to say the new behaviour. The bookmark exporter in the other file currently catches and returns null itself; it moves to rethrowing too, and its comment changes to match. I'm inferring that something further up turns the propagated exception into a null return from Export, and that still needs a look. A test should feed a table lacking one of these columns and assert that Export returns null rather than a truncated result.